The measurement-unit helpers in the LanroRex unit class are hard to read and review. GetNumerator, GetDenominator and the routine that matches a unit string against a delimited list of expected units all keep their working value in a local called `vbq`. Its meaning is unclear, and it reads as the same thing in all three methods even though it holds different things in each. The callers that compare numerators and denominators use equally opaque locals. I want descriptive names throughout so the unit-checking logic can be maintained safely. Behaviour must stay exactly the same.

In GetNumerator, GetDenominator and the expected-units matcher, three separate locals all named `vbq` hold three unrelated things. In GetNumerator it is the trimmed text before the first slash, so "mg/min" gives "mg". In GetDenominator it is the trimmed text after the first slash, so "mg/min" gives "min". In the matcher it is a `dynamic` array from splitting `strExpectedMeasUnits` on `MUListDelimiter`. The name hides which of these it is, and that makes the two-slash rule and the two-pass match harder to follow than they should be.

The fix is a rename. In GetNumerator the local becomes `strNumerator`, in GetDenominator `strDenominator`, and in the matcher `varExpectedMUs`, following the type-prefix style the surrounding code already uses with `lngPosSlash`, `blnMatch` and `strMeasUnits`. Every read and write of the old name has to change with it. That includes the `LBound`/`UBound` bounds and the `CStr(...[i])` reads in both loops of the matcher.

The code invites more cleanup. I could swap the `VB6Helpers` calls for `IndexOf`, `Substring` and `String.Split`, and type the split result as `string[]` instead of `dynamic`. I'm not doing that here. `Instr` and `Mid` are 1-based, `StrComp` with `CompareMethod.Text` ignores case, and the second-slash check restarts its search at `lngPosSlash + 1`. Each of these is easy to get subtly wrong in a port. A pure rename is trivially reviewable and keeps every comparison, bound and return value as it is.

The edge cases are the ones I must not disturb. With no slash, GetNumerator returns `MeasUnits` whole. With a second slash, such as "mg/kg/min", both methods return "" rather than "mg" or "kg/min". In the matcher, list entries are not trimmed, so "mg | min" contains " min". That entry only matches "min" on the second pass, which strips spaces and periods from both sides before a case-insensitive compare. After the rename, the blank-string assignment for the two-slash case and the early `break` on a match must still sit in the same places.

The callers have the same readability problem, so they get the same treatment. In CheckMUs, the cancel flag passed by `ref` to the precheck and postcheck callbacks becomes `blnCancel`. In CheckNumeratorAgainstDenominator, the numerator and denominator locals become `strNumerator` and `strDenominator`. In CheckDenominatorAgainstDenominator, they become `strDenominator` and `strOtherDenominator`, including the fallback that uses the whole `MeasUnits` when a side has no denominator. Other locals in those methods, such as `flag` and `str`, may deserve attention later, but I am leaving them for now.

No behaviour changes, so tests should pin down current behaviour as a guard. GetNumerator and GetDenominator on "mg/min" should give "mg" and "min". Both should give "" on "mg/kg/min". GetNumerator on a unit with no slash should give the whole string. The matcher should accept "MG/MIN" against "mg/min", accept "mg / min." on the second pass, and match "min" against a list entry stored with a leading space. A precheck that sets the cancel flag should still skip the remaining checks.